Resolving a redaction view's spans and counting rule hits each read the view's rules and the chat's stored message bodies separately, with duplicated logic. The two can drift and disagree about which text a rule matched. Both should match exactly the same rules and bodies.

Today RedactionResolutionService.AddRuleSpansAsync has its own copy of the rule-matching setup. It lists the view's rules, builds a regex for each enabled rule with a non-empty pattern through RedactionRuleRegexFactory, opens its own scope from an IServiceScopeFactory and reads the chat's message content. RedactionRuleService's hit counting does the same work separately. Any later change to one side, such as how rules are filtered or how content is read, would make highlighted spans and hit counts disagree. I will move the reading into one internal helper on RedactionRuleService and have both paths call it. RedactionService will then pass its own _ruleService to the resolution service in place of the scope factory, casting it to the concrete type because the helper is internal. The resolution service no longer needs the DependencyInjection import.

Some edge cases need care. Hit counting must still return an entry for every rule of the view, including disabled ones, ones with an empty pattern and ones whose regex failed to build. Resolve must still add no rule spans when there is no rule service or no current device UDID. The existing early exit when no rule is enabled probably needs to stay inside the helper so that the chat is not read for nothing. Tests should check that resolve spans and hit counts agree for the same view and chat, and that a missing rule service yields no spans.